Store menu tests can only look at the last menu a run prints. A test that moves through several store screens (Engine, then back to Store, then Brakes) can't check each one in order. Going back also doesn't give the menu enough ticks to settle. Tests need every printed menu in order, and a Back that leaves the previous menu fully redrawn.

Right now LastMenu takes every "menu: " block with its indented item lines from the output. It keeps only the final match. A test that prints the screen several times, after Accept, after Back and again after more navigation, can only assert on the last one. The only other way would be to split the output by hand. I'll replace it with MenusShown. It returns all matched blocks as a string array in print order, so a test can index shown(0), shown(1), shown(2) against each "screen". The regex stays the same, so each block still runs from its title line through the two-space-indented items. LastMenu's callers probably need moving over to MenusShown, and that still needs a check across the test project.

Back currently taps FrontendCancel and then ticks 2, the same as Accept. After a cancel, the parent menu probably needs one more tick before it shows, so I'll make Back tick 3. The store navigation test should pin this down. Going Engine → Back → Brakes should give three menus in that order, with the Store menu redrawn as "> Tires" between them.